Every screen that sends the user to online banking at "BancaWeb.Url.Base" passes a different TipoAccion to Navigate, e.g. NavegacionBancaWeb, URL, Web, AccionWeb or AbrirWeb. The web site should open the same way from every screen, through one shared action for external web navigation.

In this view model, the handler resolves IConfiguracionManager, fetches the "BancaWeb.Url.Base" resource and passes it to Navigate with Models.TipoAccion.NavegacionBancaWeb. Then it closes the screen. The sibling view models do the same thing but most pass their own action value. Any difference in how those values are handled probably comes from this divergence, not from any real need. I'm switching this call to Models.TipoAccion.ExternalWeb and leaving the title, the URL argument and the close-after-navigate order as they are. I'm not adding a new special case for this one screen.

This file now also needs a using alias for Firmante that points at the Contract namespace. The same alias goes into the other view models, probably so that name doesn't clash with a type of the same name. The other files also alias TipoAccion to TorteZa.Core.Models. Here the call is already fully qualified, so no alias is needed. Before dropping the old action values, I still have to check where else they are used. A test should check that this command calls Navigate with ExternalWeb and the configured URL, and only then closes the screen.